When a command opens the shop or buys a character, the printed change report leaves out which character tiles are disabled. A freshly opened shop lists its labels but never says that an unaffordable tile's button is disabled. Button lines and label lines also come out in separate groups, so a tile's state is not next to its name and price. The report should flag newly shown disabled buttons and print each object's button state together with its labels, so the shop tests can check what is printed.

Today `Changes` in the host makes three separate passes. First it prints shown and hidden objects, then button enabled or disabled changes, then label text. A button is reported only if `seen.enabled` already knew it and its value flipped. A tile created when the shop opens is not in `seen`, so it never gets a "disabled" line, even though a new label on it does get printed. Because the passes are separate, a tile's button line ends up far from that tile's labels.

I plan to fold the button and label checks into the single loop over `now.shown`. For each object I look up its `Button` and its `Text` and print them in hierarchy order. A button unknown to `seen` gets reported when it is not interactable and is active in the hierarchy. A newly shown enabled button stays quiet, which matches how new labels are reported only when they are non-empty. The doc comment needs to say this. This only works if every object that holds a button or a label also appears in `now.shown`. That probably holds, but I still need to check where the snapshot is built.

In the shop tests I'll have `OpenShop` return the printed output. Opening with 30 coins and 3 gems, the tests should pin that a GemsLabel of 0 is followed directly by Max's BuyLabel and NameLabel, and that Zed's tile prints "CharShopObject(Clone) disabled" next to its BUY and name labels. After `BuyForGemsClicked`, the output should show Zed's tile disabled with OWNED. These assertions depend on the exact newline-separated order, so they also guard the new grouping.